The audio-language resource's text keys for codecs use loose, inconsistent names (AC3, MPEG2, HE_AAC, EnhancedAC3, TRUEHD and so on). They do not follow the uniform language-audio codec naming we want across the settings resources. Other resource classes in this settings component are being brought in line at the same time. The codec entries should be renamed to that uniform scheme so that callers referring to a codec read consistently. Every codec must still show exactly the same label to the user as it does today, and the order of entries should stay as it is.

Right now ResourceAudioLang exposes a TextType enum that mixes naming styles. Some codec entries are bare abbreviations such as AC3, AAC, DTS, AC4, MPEGH and TRUEHD. Others are descriptive, such as EnhancedAC3, HE_AAC and HE_AAC_V2. Text() switches on the value and returns either a resource string looked up through ResourceSettingHelper.Text or a literal. For example, AC3 maps to "SID_DOLBY_DIGITAL_20", EnhancedAC3 to "SID_DOLBY_DIGITAL_PLUS", DTS to the literal "DTS" and TRUEHD to "TrueHD". AudioOption and Unknown sit at the two ends.

The problem is naming consistency, not behaviour. I want the plain-codec entries to carry a common LANG_AUDIO_ prefix with the codec identifier after it. That gives LANG_AUDIO_AC3, LANG_AUDIO_MPEG, LANG_AUDIO_AAC, LANG_AUDIO_HEAACV1, LANG_AUDIO_EAC3, LANG_AUDIO_MPEG4_AAC, LANG_AUDIO_DTS, LANG_AUDIO_HEAACV2, LANG_AUDIO_MPEGH, LANG_AUDIO_TRHD and LANG_AUDIO_AC4. This probably lines these entries up with how the codecs are identified elsewhere in the project. The channel-layout variants, namely AC3_5_1, EnhancedAC3_5_1, HE_AAC5_1, HE_AAC_V2_5_1, the DRA family, DTSHD and DTSHD_LBR, keep their names. So do HE_ACC_INDICATOR_ACC, AudioOption and Unknown. I am deliberately limiting the rename to the entries that have a direct codec identifier. The other resource classes in this component are getting the same kind of tidy-up, for example ResourceProjector, ResourcePip and ResourceSoundMode.

I considered keeping the old names as aliases next to the new ones so callers could migrate gradually. That fits badly with the switch in Text(). Two enum names with the same value used as separate case labels is a compile error, and leaving the old names in place keeps the inconsistency alive. A straight rename is simpler, and the compiler will flag every stale reference.

Edge cases: I keep each renamed member in exactly the same position, and the enum assigns no explicit values, so the underlying integers do not change. Anything that stores or passes these as ints keeps working. Anything that depends on the member's string name would behave differently, for instance ToString, Enum.Parse or logging. I still need to search the project for that kind of use before settling on this. HE_ACC_INDICATOR_ACC deliberately returns the same "SID_AAC" label as the AAC entry, and that comment and behaviour stay. MPEG2 becomes LANG_AUDIO_MPEG while its label stays "SID_MPEG". The loss of the "2" is intentional, but anyone reading old call sites should be aware of it.

Beyond this file, every caller that names TextType.AC3, TextType.TRUEHD and the rest needs updating to the new names. That is probably code that maps the current track's codec to a display label. A build will surface all of them. I should also check whether any switch or dictionary elsewhere keys on these names by string.

A test should pin down that each renamed member returns exactly the text its predecessor did. That means LANG_AUDIO_AC3 gives the "SID_DOLBY_DIGITAL_20" lookup, LANG_AUDIO_EAC3 gives "SID_DOLBY_DIGITAL_PLUS", LANG_AUDIO_MPEG4_AAC gives "MPEG4 AAC", LANG_AUDIO_DTS gives "DTS", LANG_AUDIO_MPEGH gives "MPEGH", LANG_AUDIO_TRHD gives "TrueHD" and LANG_AUDIO_AC4 gives the AC-4 abbreviation key. The test should also check that the integer value of each member is unchanged and that Unknown still resolves to "SID_UNKNOWN".